The MySQL execute methods in the data layer are cluttered with awkward leftover patterns. A command variable is declared, sometimes set to null, and only then assigned on the next line. The scalar path creates a throwaway object that is overwritten at once by the query result. This adds noise to code that otherwise reads the same across providers, and makes the methods harder to review. The wanted outcome is cleaner, direct code with exactly the same runtime behaviour: same commands, same parameters, same return values and error handling.

In the MySQL provider, each execute path (the non-query returning true, the one that reads the affected-row count, the scalar one, the DataTable one and the DataSet one) does the same dance. It declares a MySqlCommand, in one case initialises it to null, and then assigns a new MySqlCommand built from ImportCommText(comment.CommText) and conn on the next line. The scalar method also allocates a new object into `o` and then immediately replaces it with the result of ExecuteScalar. None of this does anything. The null is never read, and the allocated object is garbage the moment it is overwritten. It is just noise, and the same pattern appears in the sibling SQL Server code, where helpObj, ret and the flag/flag2/flag3 booleans get the same treatment.

I'm folding each declaration into its initialisation and assigning ExecuteScalar's result directly. I'm not wrapping the commands in using blocks or restructuring the Czekaj/CheckConn sequence. That would change disposal timing and lifetime behaviour, and this pass is meant to be purely mechanical. The call order stays the same in every method: Czekaj, then CheckConn(true), then construct, then SetParameters, then execute. The frm.Dispose handling after the scalar call also stays put.

The one thing to double-check is that comm is not referenced in any catch block or later in these methods in a way that relied on the early null declaration. Each declaration already sat on the line just above its assignment, so folding them does not move it or change its scope. The surrounding catch code needs no look for that. There is no new logic to test. The existing tests for ExecuteNonQuery, ExecuteScalar (including a null or DBNull result), ExecuteDataTable and the DataSet path should pass unchanged, and that is what I would pin down.